Some view models put a whole summary comment on one line and squeeze a bindable property's getter and setter onto one line as expression bodies. That form differs from the multi-line style elsewhere in the code and is hard to scan. The wanted result is these declarations written out in that expanded form, with no change in behaviour.

In RecentOrdersViewModel the class summary and the OnResume summary are each a one-line XML doc comment. NoRecents is declared on one line with an expression-bodied getter returning _noRecents and a private expression-bodied setter calling SetProperty. The same pattern shows up across many view models and adapters: OffersListViewModel, VendorLocationViewModel, FilterOption, UpsellItem, SelectableObject, BindableOptionCustomField and the checkout and user screens. So this is a style pass across files, not a fix to one file. The plan is to open each summary onto its own lines and give each property a braced body with block-bodied get and set accessors.

Behaviour has to stay the same. The getter still returns the backing field. The setter still goes through SetProperty, so change notification keeps working. Each accessor keeps its access level, so NoRecents stays privately settable while IsSelected or PhoneNumber stay public. Other members, such as the expression-bodied Init methods and computed => properties, are not touched. No test needs to change. A build, plus a quick check that bindings still update, is enough.